In the pause menu script, the value read from the "Controls" PlayerPrefs key sits in a variable called `x`. That name says nothing about what the value means, so the tick logic is harder to read and maintain. The variable should get a descriptive name. Behaviour must not change.

Today the pause menu reads PlayerPrefs "Controls" with a default of 1 into a local called `x`. It prints it, then checks it against 1, 2 and 3 to turn on one of buttonsTick, steeringTick or tiltTick and turn off the other two. Any other value leaves the ticks as they are in the editor. A reader has to follow `x` back to the GetInt call to learn that 1, 2 and 3 mean buttons, steering and tilt. Renaming it `controls`, after the key it comes from, makes each check explain itself. The same `x` pattern shows up in the main menu's rate-dialog counter and in the selected-bus lookup, so I'm renaming those in the same pass to keep the naming consistent.

This is only a rename. The key, the default, the print call, the three separate ifs and which ticks each branch touches all stay exactly as they are. I'm deliberately not collapsing the ifs into a switch or an else-if chain, because that would be a logic edit mixed into a cleanup. All uses of the variable are inside this local scope, so nothing else depends on the name. A test should confirm that stored values 1, 2 and 3 each activate only their own tick, and that an unexpected value leaves every tick untouched, the same as before.